The Bluetooth module sends several replies that are wrong. The AA reply always ends in a zero checksum byte instead of the byte sum of the four bytes before it. A fast-log setup block that fails header parsing is still answered with SACK, so the host thinks the log was accepted. The DC reply comes back one byte short: its length no longer matches its own length byte, and its checksum is missing. These replies should be well formed and carry valid checksums, and a bad setup block should be refused with SNAK, because the host relies on both.

The AA handler copies the first five bytes of TxBytes into TempBytes and zeroes TempBytes[4]. The summing loop, though, runs over TxBytes and adds into TxBytes[4], so the packet that goes out keeps a zero checksum. It also runs over five bytes, so the target byte would count itself. I will sum TempBytes[0..3] into TempBytes[4]. That gives 0xD3 for 53 56 20 0A, and the AA test should expect that value instead of 0x00.

In the fast-log setup path, a failed _FastLog.ParseHeader sets ReturnData to SNAK, but a later assignment sets it to SACK without any condition, so the failure is lost. I will move the SACK into an else branch. I am leaving the FastLogFinished subscription where it is, since changing it is outside this fix. A test should send BD, then a 23-byte setup block with a deliberately wrong checksum byte, and assert that the reply to that packet ID is exactly SNAK.

The third bug is in the handler that relays a raw serial read from the PIC, probably the DC path. It reads ReplyLength - 3 bytes into TxBytes but allocates only ReplyLength bytes for the response. After the four header bytes it copies ReplyLength - 4, so the last byte read is dropped. I believe that byte is the trailing checksum. I will allocate ReplyLength + 1 and copy all ReplyLength - 3 bytes. The DC check becomes reply[2] + 1 == length, the same form DD already uses. I will test DC and DD together, asserting for each the length rule and that the last byte is the byte sum of everything before it. I still need to check that the stubbed PIC supplies that checksum byte.